The KC152 scenario's settings setup casts Settings to LbsConformanceContainer to fill in the cell and sub-test arrays, and that cast throws at run time if Settings has any other type. The setup should work on Settings directly, so a type mismatch shows up when compiling instead of mid-run.

Right now InitializeSettings copies Settings into lbsSettings. It then casts to LbsConformanceContainer twice: once to set CellSettings to a single NrCellSettings, and once to set SubTests. NetworkSettings is set on lbsSettings with no cast, so that member probably lives on whatever type Settings is declared as. The casts are the only link between the declared type and the members this code needs. They are also why the comment warns that the cast throws if Settings has any other runtime type.

If Settings is typed as LbsConformanceContainer, which I still need to confirm in the base class, the casts add nothing and I can drop them. The warning comment goes with them. I won't switch to an `as` cast with a null check, because that would let a misconfigured scenario carry on silently.

The sibling KC152 scenario has the same cast, and I'll remove it there too. While in this package I'll also drop the redundant (Length)null casts on MaximumResidual and MinimumResidual, assuming those properties are nullable Length. A test should check that InitializeSettings still sets one NrCellSettings in CellSettings, fills SubTests, and uses deployment Option2 with EpsFallBack set to false.